The navigation and batch-edit code in MainViewModel is scattered with bare numbers. There is a one-second safety window on the navigation throttle, a 100 ms gap that counts as burst navigation, a 100-item threshold for asking the user to confirm a batch, a 500-item threshold for showing progress, and a 500-item chunk size. Nothing says what each number means, and the two 500s are easy to confuse, so tuning one risks changing the other. I want each tuning value to have a clear, named home, with current behaviour exactly preserved.

Right now the throttle check compares elapsed milliseconds since _navStartTicks against a literal 1000. The burst detection in navigation compares the gap since _lastNavigateTicks against a literal 100. The batch path uses 100 for the confirm prompt via ConfirmBatchRequested, 500 to decide showProgress, and 500 again as both the loop step and the chunk end bound. The problem is not a bug but readability and coupling. The two 500s are separate concepts: when progress becomes worth showing, and how much work runs before yielding to the UI. Someone changing one would naturally grep for 500 and possibly change both.

I'll introduce named constants on the class: NavThrottleSafetyMs, BurstNavIntervalMs, BatchConfirmThreshold, BatchProgressThreshold and BatchChunkSize. Each literal gets replaced one-for-one. The chunk size is used in both the loop increment and the Math.Min end, so both must use the same constant or chunks would misalign. I'm keeping them as private const in the class rather than moving them to settings, since nothing here asks for user configurability. The values keep their current numbers, so the comparisons stay strict less-than for the time checks and greater-or-equal for the count checks. The existing comments still describe the behaviour correctly, including the 0/60/250 ms burst example and the 1200-target progress example.

A test should pin the boundaries so a later retune is deliberate. Exactly 99 targets should skip the confirm prompt and 100 should ask. 499 should show no progress and 500 should. A 1200-item batch should process in chunks ending at 500, 1000 and 1200. Two moves 60 ms apart should count as a burst, while the first move never does.